The audit trail records each action's outcome as a hand-typed string such as "OK" or "Failed", repeated at every call site. A typo would silently write an inconsistent result. Outcomes should come from one fixed, shared set of values that the compiler checks.

In the backup routine, AuditTrail.Write gets a free-text result as its last argument. A full success passes "OK". When the second copy fails but the main backup is saved, and when the backup fails on IO, access or invalid-data errors, it passes "Failed". The reports page and the WhatsApp window pass "OK" the same way. Any call site could drift to "ok" or "Fail", and anything filtering audit entries by result would then miss rows. I want the result to be a typed value, AuditResult.Ok or AuditResult.Failed, so the set of outcomes lives in one place.

I'm leaving LastBackupResult alone. It is user-facing text with a reason appended, not an audit code. Every other AuditTrail.Write caller in the project has to switch too. The values the audit log stores, and how existing entries read back, probably should not change, and I still need to check that. A test should confirm that each backup outcome writes the expected result: the partial-failure path writes Failed but still returns the main backup path.